The animation clip types (scene-object list clip groups, group-visibility, revolute-joint and prismatic-joint clips) probably cannot be serialized reliably at the moment. Once the geometry part's stores are loaded, including in the test run, these clips should serialize and read back cleanly.

Right now SceneObjectListClipGroup, GroupVisibilityClip, RevoluteJointClip and PrismaticJointClip each carry DataContract with IsReference = true. DataContractSerializer requires a type's IsReference setting to match its base type's. The bases here are ClipGroup, Clip and SceneObjectClip, and they probably are not marked that way, so building the contract for these types likely throws. The test initializer does not load GalriVo.Geometry yet. When I add that assembly to the StaticAssemblyHelper and call GalriVo.Geometry.Stores.Add in Program.Main's order, those contracts will probably get built and the mismatch will show.

I could mark the bases as IsReference instead, but that would change the serialized form of every clip. Dropping the flag on these derived types keeps them consistent with their bases, and the IEquatable implementations already suggest value semantics. The catch is that a clip reached twice in one graph will now be written twice. A cycle back to a clip would fail outright, so I still need to confirm that none exists. The referenced scene objects keep whatever reference handling their own contracts declare. A test should round-trip each of these clip types through serialization and check equality after reading back.